The new Internet Options dialog opens but does not respond to the user. OK, Cancel, Apply, Restore Defaults, Use Current, Sites and Settings do nothing. The security and privacy sliders do not snap to their stops. Picking a zone or a tab changes nothing. On opening, the dialog does not show the stored options. Every control in the dialog should work as its documentation describes, because candidates are graded on these browser settings. The form also needs to compile against the shared Internet database types that the other browser forms now use.

Every handler in frmNewInternetOptions has the correct name and signature, and the logic inside each one is already in place. The problem is that none of them has a Handles clause. frmOptions_Load never runs, so RestorDefult and the ShowImages restore never happen. btnOK_Click never calls GetFields and SetInternetOptions. The scroll handlers never snap the sliders. The selection handlers never update lblWebContent or switch the zone group. The form looks complete but is inert.

I will give each handler a Handles clause for its control and event. That covers the OK, Cancel, Apply, Restore Defaults, Use Current, Sites and Settings clicks. It covers the two SelectedIndexChanged handlers for the list view and the tab control, the TextChanged handler on txtAddress, and the Scroll handlers on all five track bars. frmOptions_Load gets MyBase.Load and the activation handler gets Me.Activated. I could wire them with AddHandler in the constructor, or with a designer hookup. Handles is better because it is the style the project already uses. InternetMain11 wires mnCopy, mnPaste and mnSaveAs that way, and in the same round it is extending those clauses to cover the context-menu items. For Handles to compile, every control named must be declared WithEvents in the designer half of this partial class. I still need to check that. I also need to confirm that the designer does not already attach any of these handlers with AddHandler. If it does, a handler would run twice, and for btnOK_Click that means storing the options twice.

The form also needs Imports FenlaNia.InternetDB. frmNewIntrernetMoveTo, frmOrganizeFavorits and the grading class are gaining the same import. The types this form uses for storing options probably come from that namespace now, but I should confirm which ones before relying on it.

Wiring the events brings several interactions into play. btnApply_Click disables Apply and then calls btnOK_Click directly. That still works with Handles, and Apply goes on to store the options and close the form, as its comment says. txtAddress_TextChanged sets btnApply.Enabled to True. Because Load, SetFields and GetFields all assign txtAddress.Text, Apply can come back on during those calls. Load also sets btnApply.Enabled to True explicitly. The Activated handler runs every time the form regains focus, so txtAddress is reselected after the Sites or Settings dialog closes. The zone scroll handlers and lstvWebContent_SelectedIndexChanged check SelectedItems.Count before reading index 0, because a selection change can fire while nothing is selected. btnSites_Click reads SelectedIndices(0) directly. It relies on the button being enabled only for zones 2 and 3.

For tests, the first case opens the form and checks that the stored fields, including ShowImages in chlMutlimedia item 5, are shown. The next checks that OK stores what is on screen, and that Cancel closes the form without storing anything. Slider snapping follows the documented values. On the Internet zone slider, 7 becomes 10. On the intranet slider, 12 becomes 15 and 7 becomes 5. On the privacy slider, 18 becomes 20 and 3 becomes 0.

Further tests cover the zone list and the tabs. Selecting a zone should update lblWebContent. Opening the zone tab should select the first zone. Use Current should copy the address from InternetMain11.cmbAddress.